The off-road settings code enables or disables the second- and third-level minutes fields by comparing the calculation-logic combo box index to bare 0 and 1. Nothing in the code says which method each number means, so a reader has to guess. The check should name the sum and time methods so the intent is clear and stays tied to the method definitions.

Right now the handler turns off Off_Road_Total_Minutes_In_Second_Level_Numeric_Up_Down and its third-level partner when Off_Road_Calculate_Logic_ComboBox.SelectedIndex is 0. It turns them on when the index is 1, and for any other index it leaves them alone. The comment explains the literals only by position, so a reader can't tell which calculation method disables the fields. The star link type checks elsewhere are getting the same treatment: their bare index comparisons become comparisons against the GLOBALS enum. I want the off-road check to match that. I'll compare against (int)GLOBALS.OFF_ROAD_CACULATE_METHOD.OFF_ROAD_SUM_METHOD and OFF_ROAD_TIME_METHOD and reword the comment in terms of those methods. I'm keeping the enum's existing spelling, since renaming it would touch other code.

This only holds if the sum method's value is 0 and the time method's is 1, matching the combo item order. I still need to check the enum declaration and the combo's item list. The else-if chain should stay as it is, so any other index, such as -1 with nothing selected, still leaves the fields untouched. A test should set each index and confirm both numeric fields are disabled for the sum method, enabled for the time method, and unchanged otherwise.